In the activity settings admin list, a row with no creation time throws during rendering instead of showing. Paging through the table also doesn't update CurrentPage, so the row buttons' links carry a stale page. Missing dates should show blank, and links should remember the page being viewed.

The 建立時間 cell renders context.CreatedTime.Value.ToString("yyyy/MM/dd") with no null check, so any ActivitySetting row with a null CreatedTime throws and breaks the table. The fix is to check HasValue and render an empty string otherwise. I'd rather not substitute a placeholder date, because that would look like real data. The activity list page has the same problems and gets the same treatment, and the sign-up list page gets the same CurrentPage fix.

In the server-data method, the query over _context.ActivitySetting is built from the table state, but state.Page is never copied back into CurrentPage. That matters because the row buttons' links are built from CurrentPage, so they keep whatever page the route supplied. Assigning CurrentPage = state.Page there keeps them in step with the page actually shown. Tests should cover a row with a null CreatedTime rendering a blank cell and, after moving to a later page, the row links carrying that page.